Error logging crashes in two situations. One is logging an exception object that was created but never thrown, so it has no stack trace. The other is logging a cloud error while no carrier is logged in. The logger should record the error in both cases instead of failing inside the error handler itself.

In the exception-based constructor, the stack trace is taken from the inner exception if there is one, otherwise from the exception itself. It is then passed straight to partirMissatge. An exception that was constructed but never thrown has a null StackTrace, and splitting a null string probably throws. So the logger dies while handling an error. In the cloud-error constructor, idTransportista is read from App.transportistaLoguejat.id, and that throws when no carrier is logged in, for example before login or after logout.

I'll skip the split when the trace is null and leave stackTraceErrorList null. Substituting an empty string would store an empty list that looks like a real but blank trace. For the carrier, I'll use null-conditional access so the id is simply absent. That needs idTransportista to be nullable. I still need to check its declared type and whether guardarLog, or whatever persists these fields, copes with a null list and a null id. Tests should cover logging a new, unthrown Exception, and a cloud error with transportistaLoguejat set to null. Both should reach guardarLog without throwing.